The test host's click and drag commands act on any named object, even one whose UI graphics have raycasting switched off. In the real game such a press would pass through. Tests need to see that, for example that trash items ignore drags until the bag is in.

Today the "click" command in Host only checks that go is not null. The "drag" command checks that both go and target are not null. After those checks, Click or Drag fires straight at the object. So a test can click or drag something the event system would never hit. One case is Level 5's trash items: their raycasts stay off until the bag is placed. A drag on Paper currently goes through, which hides the gating the level depends on.

I want one check that the two commands share, kept close to what the raycaster does. The object must have at least one Graphic that is both enabled and has raycastTarget set. If it does, the press is taken. If it has Graphic components but none qualifies, the press is not taken. I am checking only the object itself, not its parents or children. An object with no Graphic at all still gets the press, so non-UI objects keep working.

When the press is refused, the command should print a line naming the object rather than fail silently. The case then falls through to the default, so that branch probably needs a look. The Level 5 test should pin down four things: the message appears, Paper still exists, no praise voice plays, and dragging the Bag afterwards still works.